The flow execution service client, and several other service client files, probably no longer build cleanly. They import namespaces that look stale (for example `Services.Account`, `Services.Context`, `Services.ConfigSettings`), and they carry a private `log` field that appears unused. I want these files to compile without that clutter and to behave exactly as they do today.

`FlowExecutionServiceClient` is a partial class in `TorveNor.Design.Flow.Service.Execution`. This file declares `private Log log`, and its doc comment says the field carries the begin, end and error lines. Another partial file of what is probably the same class declares an identical `private Log log` field. If both are really the same type, that is a duplicate member and the build fails. Either way, the field looks unused in this file. The file also imports `Services.ConfigSettings`, `Services.Context`, `Services.Account` and `Services.Caching`. Those probably point at namespaces that have moved or gone, and the sibling clients use `Services.Accounts`.

I could keep one declaration and drop the other. But if nothing reads `log`, that keeps dead state around, so I am removing both. Before that, I need to check every method in both partial files, and in any other partial, for a reference to `log`. The same stale-import cleanup also has to happen in the other clients. Some of them also need the `DatabaseData` type reference updated to its `DatabaseIntegration` namespace. The check afterwards is that the whole project builds and that the service calls behave exactly as before.